The import screens fail silently or crash. When connecting to the database or opening an Excel file goes wrong, the grid just goes empty and nobody is told why. When the customer import runs, a failed upload is silently ignored. A failed mapping save or a bad number in the data can escape the handler altogether. A blank longitude or latitude cell is enough to break the whole import. Blank numeric cells should import as zero. Any real failure should stop the import and show its message, and the loader should always close.

Today btnConectar_Click and the Excel-open handler both end in a catch that binds the grid to a fresh empty DataTable and then rebuild the combos. They say nothing about the cause. The handlers probably already capture the exception as ex; I should confirm that, because I need its message. In the import handler, SaveCombos, MostrarLoader and the loop that builds each CustomerAdd all run before the try. Only Apis.SyncCustomers sits inside it, behind a bare catch marked "ignored". An error from the save or from building the rows therefore leaves this async handler unhandled. If it happens after MostrarLoader, the loader is never hidden.

The most likely crash comes from valorCampofloat. Apart from "Skip", it hands the cell straight to Convert.ToDouble. A DBNull cell throws, and an empty string throws too. CargarExcelEnDataTable deliberately keeps a blank cell blank in its own column, so one empty longitude or latitude cell kills the import. The fix is to return 0 when row[campo].ToString() is null, empty or whitespace. DBNull.ToString() gives an empty string, so that one check covers both cases. Text that really is not a number, such as "abc", should still throw. The current culture still governs "12.5" versus "12,5". The doc comment has to say that blank and DBNull cells give 0 and that only non-numeric text throws.

For the import handler, I could wrap each stage in its own try. The simpler option is to move the save, the loader, the row loop and the sync into one try with a single catch that shows ex.Message. That gives one message box no matter which stage fails. A failure in any stage also stops the import, so I never upload half-built data. OcultarLoader stays after the try/catch, so the loader is hidden whether the run succeeds or fails. If SaveCombos is the part that throws, OcultarLoader runs without MostrarLoader having run first. That is probably harmless, but I want to check that hiding an already hidden loader does nothing odd. The comment stating that the mapping is saved before any rows are read still holds, so it moves into the try with the code. The comment above the try should now say that the import stops and shows the message, not that errors are swallowed.

In the two load handlers I only add a MessageBox.Show(ex.Message) after the empty grid is bound. The empty-table fallback and CargarCombos stay as they are. The summaries should mention the message. That includes the note on CargarExcelEnDataTable that a repeated header name makes Columns.Add throw and lands in the caller's catch.

The sibling import views for products, orders and another customer screen follow the same patterns, so they need the same treatment. Their load catches should show the message. Their import loops should move inside the try with a visible catch. The products view's valorCampofloat gets the same blank-cell rule. In one of them the caught variable is named Ex, so the added call has to use that name. Another view has a comment on its database helper saying the button handler catches the error and shows an empty grid; that comment needs to mention the message as well.

Tests should pin down the following. valorCampofloat returns 0 for "Skip" and for empty, whitespace-only and DBNull cells. It parses a number in the current culture and still throws on non-numeric text. In the import handler, a throwing SaveCombos, a non-numeric coordinate or a failing SyncCustomers each produces one message and leaves the loader hidden, with nothing escaping the handler. A failed connection or a bad Excel file still yields an empty grid and rebuilt combos, and now also shows the error.